The `dbId` field descriptor reports `PrimitiveType.Int64`, but the property it describes is a `ulong`. As a result, IDs above `long.MaxValue` depend on how the messaging layer converts between the two types. The field metadata should describe `dbId` as the unsigned 64-bit type it really is. Both the single-field lookup and the full field list should report it that way.

In this message class, the field lookup for `fieldId` 3075641 (`dbId`) builds an `Fdef` typed `PrimitiveType.Int64`. `getAllFields` does the same, and a comment on the lookup admits that the property is actually `ulong`. The metadata is therefore wrong about the signedness. Any serializer that trusts it may mishandle values in the upper half of the unsigned range. The fix is to report `PrimitiveType.ULong` in both places. Then the lookup path and the enumeration path agree, and the misleading comment can go.

I'm choosing `ULong` rather than `UInt64` or `Uint32`, which also exist in this code base. Sibling descriptors for `dbId`, `instanceId`, `reserved2` and `ulArchiveFileId` are moving to `ULong` too, and I want one consistent spelling. The field id and flags stay unchanged. A test should look up field 3075641 through both paths and assert `ULong`. It should also round-trip a value above `long.MaxValue`.